The add-in's CAD version check is built only for IntelliCAD: it reads ICADVER and rejects anything above 10.99. We want the same add-in to also build and run on AutoCAD, where a different version variable and a different ceiling apply (release 24, the last that loads a .NET Framework add-in).

Right now AppSupport holds the shared constants and helpers and also the version functions. VersionNum reads ICADVER through the IntelliCAD Application and rounds it to one decimal. VersionMax returns 10.99, and VersionSupported shows "Unsupported CAD Version" when the version is above that limit. The whole module imports IntelliCAD.ApplicationServices.Core, so the version logic is tied to one host. I could branch at runtime on which system variable exists, but the Application type itself comes from a host-specific namespace, so a runtime check can't make one build work on both. Instead I'll make AppSupport a Partial Public Module and move the three version functions into per-host partial files. The IntelliCAD file keeps ICADVER and 10.99. The AutoCAD file reads ACADVER and caps at 24.99.

Each build, probably through separate projects or file links, must include exactly one of the two files. Otherwise VersionNum is defined twice or not at all, and the project setup still needs a look to confirm this. The callers keep the same names and signatures. ACADVER can carry a suffix like "24.1s", and Val stops at the first non-numeric character, so it still parses. Tests should check that 24.x passes, that 25.0 fails, and that IntelliCAD behaves as before.